When a deep DeepLoad of a detail loads its parent sale, and that sale's fare is loaded in turn, the sale's own detail collection gets filled anyway. Parents loaded this way should never have their child collections walked back down, however deeply the parent loads nest.

Today skipChildren is a plain bool behind the SkipChildren property. Loading a parent reference sets it so the parent's child collections (keys of the form List<Type>|Property) are skipped. When a nested parent load finishes, its caller clears the flag, probably by setting it false. That clears it for the outer level too, which is still loading. The outer sale then walks its TbJualTiketPesawatDetilCollection after all. I could have each caller save and restore the old value, but that means touching every call site. Instead I'm making the field an int depth. Setting SkipChildren true adds a level, setting it false removes one, and the getter reads true while the count is above zero. Callers keep their true/false pairing unchanged.

The edge case is an unbalanced false, which would push the count below zero. I need to check that every caller pairs its sets, ideally in a finally block. A test should DeepLoad a detail with deep=true and then assert two things: the sale's fare name is loaded, and the sale's detail collection is empty.